The popup lookup fields on this WMS base-data form let users open a list and refresh it, but give no way to jump to the underlying master-data screen from the lookup. Users want to open the base record directly from the popup, the same way they already refresh it.

SetPopupLookUpEdit in FrmBasWMS is the single place where every HK.Controls.PopupLookUpEdit on the form is configured. It sets the data module, the id/code/name fields, the filter and the column widths, then subscribes the caller's LookUpOpen handler and the shared plu_LookUpRefresh handler before calling Active(). LookUpOpenBase is never subscribed, so the control's "open base data" action does nothing on this form.

I am wiring LookUpOpenBase inside this helper, to a shared plu_LookUpOpenBase handler. That follows the refresh pattern and covers every lookup at once. Adding a per-call parameter like lookUpOpen would mean touching every call site for behaviour that is the same everywhere. The subscription has to come before Active(), as the others do. plu_LookUpOpenBase still needs to exist in the class. It should probably open the module named by the lookup's dataModuleCode, and I need to check how plu_LookUpRefresh gets that from the sender. The summary comment gets updated to mention the new event.

To test it, trigger the open-base action on a few different lookups. Each one should open the matching base-data module. Then confirm that opening and refreshing still behave as before.